The staff exports sort and show the payroll ID under a "workcode" column, but that column is never filled, so it comes out blank and sorting on it does nothing. It should always carry the staff member's payroll ID.

In this typed table, the "workcode" column is a plain string column with no expression, so nothing ever puts a value into it. The exports that sort and show the payroll ID by that name therefore get an empty field. The payroll ID already lives in the table as PayRollID, so "workcode" is just another name for it.

I could copy PayRollID into workcode wherever rows are built or changed. That puts the same value in two places and means finding every path that sets the ID. Instead I give the DataColumn the expression "PayRollID", so ADO.NET works out the value itself and it follows edits to the ID. An expression column is read-only, so any code that assigns workcode directly probably needs a check. The mail-merge table has the same gap, so its workcode and staffname columns change the same way. A test should set a staff member's PayRollID, build the mail merge, and assert that the row carries the new ID.